Clicking the tab header of the create-customer, create-supplier, create-article or new-invoice form before it has ever been set up shows an empty or broken form. It should come up blank, just as when opened with its "+" menu button. A form that has already been set up should reappear exactly as it was left.

Today these form tabs are only set up through their "+" menu buttons, which call InitializeAddCustomerTab, InitializeAddSupplierTab, InitializeAddArticleTab or InitializeNewInvoicesOutTab(null). When someone reaches one of these tabs through its header first, nothing builds the form. The tab-selection handler already exists and runs OnWindowSizeChange for layout, so that handler is the natural place to catch a first visit. I don't want to re-initialize on every selection, because that would throw away what the user typed. Instead I check whether the form has ever been built: a null myAddCustomerGrid, myAddSupplierGrid or myAddArticleGrid, or a null InvoiceOutTab.myArticlesOC, means nothing has set it up yet. I set it up only in that case.

The article tab also has a private myIsAddArticleInitialized flag, but a grid check keeps all three entity tabs uniform. To read the grid fields from the window, they must become public static. A test should pin two cases. Selecting an unvisited tab by its header builds a blank form. Leaving a tab and reselecting it keeps the entered values.